The console sample imports LINQ only to build its final "Files written" line, by projecting two file extensions through a lambda. I'd like that line written plainly without the LINQ dependency. The printed output must stay exactly the same, because it is the summary users read.

At the end the program prints the full path of ProductStatistics.dataFilePath. It then calls string.Join(", ", ...) over an array holding ".json" and ".csv", and each entry is turned into Path.GetFullPath("CsvStatisticsServiceData" + ext) via Select. That Select is the only reason using System.Linq sits at the top of the file. So the import is used once, and a two-element array plus a lambda is an odd way to name two fixed files. I could keep the array and swap Select for a loop or Array.ConvertAll, but that is still more machinery than two known names need.

I'll write both file names out in an interpolated string instead, each passed through Path.GetFullPath, and drop the LINQ import. The separator stays ", " and the order stays .json then .csv, so the text is unchanged. The first path, still joined with "Files written: " and a trailing ", ", is not affected. Before removing the import I still need to check that nothing else in the file uses LINQ. A check that pins down the exact output string, with both full paths, would confirm nothing moved.